The FpeCompoundPart equality tests are hard to read because every list and set is written with its full System.Collections.Generic namespace. This makes the test bodies long and noisy and hides what each assertion checks. The test file should use the usual short type names, so the equality and hashing tests are easy to scan and match the style of the rest of the codebase.

The test class currently builds FpeCompoundPart instances with fully qualified types: System.Collections.Generic.List<FpeDataPart> for the Or argument and System.Collections.Generic.HashSet<FpeCompoundPart> for the hash lookup in PartsWithEqualListsAreEqualAndHashAlike. It works, but the qualification is repeated four times across two tests and crowds out the intent. The file already imports Newtonsoft.Json, Obvotor.SDKMS.Model and Xunit, so adding one more using for System.Collections.Generic and switching to plain List and HashSet is the natural fix. I prefer this to a type alias or a helper factory for the part, because those would add indirection in a file this small.

I need to check that no name in the imported namespaces clashes with List or HashSet. Probably neither Obvotor.SDKMS.Model nor Xunit defines a type with either name, but the build will confirm it. Behaviour must not change. PartWithOrDiffersFromPartWithout should still assert inequality in both directions, and the other test should still check that equal Or lists give equal parts that find each other in a HashSet. No new assertions are needed, since this only changes how the tests are written.